When a character gets a selection event in character control mode and nothing is selected yet, the handler reads the current selection and calls IsBeingDragged on it. With no selection this probably fails with a null reference, so the character never becomes selected. Selecting a character should work whether or not something is already selected. A separate comment in the flight check also wrongly says "default-ability" where it means Fly-ability characters.

In the selection handler, after returning early if the camera already follows this character, the code checks that the input mode is WorldInputMode.CharacterControl. It then calls Jellies.GuiManager.GetSelectedCharacter().IsBeingDragged() straight away. If GetSelectedCharacter returns null, which probably happens at startup or after a deselect, that call likely throws, and OnCharacterSelected(this) is never reached. The fix is to treat "nothing selected" the same as "selected but not being dragged": selection should move when the selection is null or when it is not being dragged. I rewrite the comment to match. I keep the guard inline rather than adding a helper on GuiManager. That keeps the change local, though caching the result in one local would avoid calling GetSelectedCharacter twice.

In ShouldStartFlying the condition checks Blueprint.Ability == CharacterAbility.Fly, so "default-ability" in the comment is wrong. I fix only the wording. A test should cover three cases: no current selection, which should select this character; a selected character being dragged, which should keep the selection; and a selected character that is not being dragged, which should move the selection here.